The global leaderboard can get stuck empty. If a player opens the global tab before the friends board has finished loading, or the global query fails or comes back with no rows, the board stays blank for the rest of that popup. Switching to friends and back does not fetch it again, even after scores exist. Firebase callbacks also run off Unity's main thread while they touch UI. Switching back to the global tab should fetch it again and show the rows, and Firebase results should be handled on the main thread.

In BoardManager, the global branch creates `globalList` and fires the query only when `globalList` is null. The list is created before the query returns. A failed query, an early click, or a board with no rows all leave an empty, non-null list, and from then on every return to the global tab skips the fetch. I'll treat an empty list like a missing one so the query runs again. I chose that over clearing the list in every error path, because the empty case needs no error path at all: a board with no rows still needs another look later. Re-asking while the list is empty costs little, and the `isLoadingGlobal` guard probably still stops duplicate requests while one is in flight.

The callbacks use `ContinueWith`, so they run on a worker thread while they set `loading` and build rows. I'll switch them to `ContinueWithOnMainThread`, which needs the Firebase.Extensions import. The same applies in CoreUser's friend lookups and RemoteCfg's fetch. The error messages use `task.Exception.ToString()`, which can throw when a canceled task has no exception, so I'll make that null-conditional.

The test should pin down two cases. First: open the board, click global after one frame, toggle friends and global, and expect Tom's row. Second: a song8 board that is empty when first viewed, then a score written to `LeaderBoards/song8/p2`, and expect Minh after a toggle.